When a command in a CommandCollection names a unit that has no address or port configured, it should be answered Rejected like any other bad command. The remaining commands in the same message must still get their answers, and the adapter must keep running.

Today RunCommands calls GetAssociatedAssetForConnectionSetup outside the try block. Only a null result counts as "not found", and only the SetConfig, CreateRequest and runHelper steps are guarded. If building the connection setup for a unit without an address or port throws, the exception probably escapes the loop. Then no CommandResponseCollection is produced for any command in the message, not just the bad one. I will widen the try so the lookup sits inside it. The null check stays as it is, and any exception from the lookup falls into the same catch, which logs it and leaves result null, so CreateCommandResponse reports Rejected. I could instead teach the lookup to return null for incomplete units, but it probably has other callers, such as data collection. Catching here keeps a single, uniform path. I will also update the doc comment.

In the test I add an extra unit, du-noaddress, with no port, and write a status map, probably so the environment has the config it needs. I send a command to that unit among the other invalid ones. Asserting exactly five responses matters, because Assert.All passes on a short list, and a dropped or aborted batch would otherwise go unnoticed.